The email client logic is tangled up with several shared libraries that it barely uses, including RazorLight templating, MIME helpers, the common security and web layers, and DTO and model namespaces. It also repeats behaviour that the email-note logic already has. This makes it hard to host in a small example app and to test. We want it to build against fewer libraries, reuse the common email-note behaviour, and be testable end to end, from queuing an email to its delivery over SMTP.

Right now BaseEmailClientLogic<TKey> is a standalone abstract class constrained to struct, IEquatable<TKey>. It pulls in Talrenia.Common.DTO, Common.Models, Common.Security, Common.Web, Common.Helpers.MIME, the Mvc.Models namespace and RazorLight. Those imports tie it to infrastructure that a lightweight host has no reason to carry. My plan is to make it derive from BaseEmailNoteLogic so the shared note behaviour lives in one place, and then drop the imports it no longer relies on. I'm adding Microsoft.AspNetCore.Mvc.Rendering, probably because the class works with select-list style view data directly. I still need to check that every member that used the dropped namespaces either moves to the base or now goes through the new EmailClient<TKey> and IEmailNoteDbContext<TKey>. I also need to confirm that the base's constructor and members don't clash with the accessor field here.

The test should run the example app through a WebApplicationFactory. It should use SQLite in a temp folder and a local SimpleSmtpServer, with the SMTP port configured for both a named user and the AspNetIdentity section. It should pin down three things. A queued note is saved if it is new. SendEmail delivers it with the correct To and CC addresses and the HTML or plain body. Attachments that carry a ContentID arrive inline, and those without one arrive as ordinary attachments.